Paging in the select box panel shows the wrong options. The page window is measured against positions in the whole button list, and that list includes non-option buttons. Pages come out shifted or short. Each page should show exactly the option boxes that belong to it.

Right now `Update` walks `list` and skips `cancelButton` and `confirmButton`. It still compares the raw list index `i` against `sbIndex` and `sbIndex + sbLength`, so every skipped entry that sits before an option moves the window. The page buttons `upButton` and `downButton` are not skipped at all. They get hidden or shown by index like ordinary options, even though the code after the loop is meant to manage them by position. Once they exist in the list, both the options and the page buttons end up wrong.

I'll keep a separate counter that advances only for real options, and compare that against the window. The loop will also skip the up and down buttons so their visibility stays with the later code. Filtering into a separate list each frame would also work, but a counter is simpler and allocates nothing.

A test should fill more than one page, with control buttons placed in between options in the list. It should then check that each page shows exactly `sbLength` options, or fewer on the last page, and never touches the four control buttons.